BootStrapper.Run in MvcUnity installs its own ControllerFactory rather than the UnityControllerFactory from DependencyInjection, so an MVC app set up through the bootstrapper resolves controllers differently from one using that factory directly. Both Run overloads should install UnityControllerFactory, so there is one consistent controller-creation path.

Right now both Run overloads build a ControllerFactory, one with the container, config section name and container name, and one with the container alone, and pass it to SetControllerFactory. The first overload sets the default binder only under a condition, probably the action-injection flag. The second always sets it. The DependencyInjection project already has UnityControllerFactory, which takes the config section and container name. Keeping a second factory in MvcUnity means two copies of the controller-resolution logic that can drift apart. So I point both overloads at UnityControllerFactory and import DependencyInjection. I am not subclassing or wrapping it.

The second overload needs a constructor that takes only the container, and UnityControllerFactory lacks one. I add it there. It throws ArgumentNullException for a null container, keeps the container, and calls RegisterControllers without loading any config. Whether the old ControllerFactory can then go still needs a check for other callers. Tests should pin down that the current controller factory is a UnityControllerFactory after either overload. They should also check that the default binder becomes ModelBinder when injection is on and stays the same object when the flag is false. Because ControllerBuilder and ModelBinders are global state, those tests must not run in parallel.